The data-access code in Velnera.Common is hard to read in places. The web-service timeout is written as a hex literal times five, even though its comment says 5 minutes. GetClassByQuery holds its unzipped result in a variable named ds2. I want these to read clearly, matching the naming the sibling data-layer classes are moving to, with no change to behaviour.

Right now c_wsTimeout is 0xea60 * 5. 0xea60 is 60000 milliseconds, so the value is 300000 ms, which agrees with the "5 minutes" comment. A reader has to convert the hex to check that. Writing it as 60000 * 5 keeps the exact same integer and makes the comment obviously true. I keep the multiplication rather than folding it to 300000, because the factor of five is what maps onto "5 minutes." The same constant sits in the DataLayer class, so that file gets the same edit so the two don't drift apart.

In GetClassByQuery, the DataSet is called ds2, but there is no ds alongside it, so the 2 means nothing. I rename it to ds. It is assigned on both the retry success branch and the first-call success branch, then merged into DsClassOrManufacturerQuery after the try block. All three spots change together, and every path that doesn't assign it still returns from inside the method, as before. This matches the buffer and ds naming being applied to the GetTenantOne and factory methods elsewhere. Since nothing behavioural moves, existing tests should pass unchanged. At most, a check that the timeout constant still equals 300000 would lock it down.